Every caller that draws an emissive point light with L has to pass a flicker value, and every caller of PixelRow has to pass the glassy flag and alpha, even for ordinary solid rows. This makes model and scene code verbose. The common values should be implied, so short calls work, while existing full calls keep working.

L takes position, colour, range, intensity and flicker, all of them required. PixelRow takes a row string, a palette function, origin, pixel size, a z span, plus glassy and alpha, also all required. Most callers, probably including the new model code, want a light with a typical flicker and opaque, non-glassy rows. Right now each of them must repeat those values. I'll give the trailing parameters defaults: flicker = 0.2f for L, glassy = false and alpha = 1f for PixelRow. That is simpler than adding overloads and keeps a single body for each method.

These parameters are already last, so defaults don't reorder anything, and existing calls that pass every argument still bind the same way. One thing still needs a look: whether any other method named L or PixelRow has a signature that could now become ambiguous with a shorter argument list. A test should check that a call without the trailing arguments behaves like an explicit 0.2f, or false and 1f.